The test race fixture stamps its events with bare seconds-of-day (10:00 is 36000), but the real timing feed's TOD counts whole days first and then the second of the day. Because of this, the tests run on a time scale the engine never sees in production. A date-dependent bug could slip through unnoticed. The fixture and the tests that build on it should carry times on the feed's real scale, anchored to the header's date of 2026-03-01.

Today the fixture's Start is 36000, and the lines, classifications and flags in RaceEvents use literal TODs such as 36100.0 or 36200. Those are only the second of the day. The feed's TOD is a day count times 86400 plus the second of day, so every fixture time sits on day zero while the header says 2026-03-01. Anything in the engine that relates a TOD to the session's date, or that treats the integer day part specially, is therefore tested against values it never gets live. I'll add a Day constant equal to 46082 * 86400d, the header date's day number on that scale, and define Start as Day + 36000. Every literal TOD in the fixture becomes Day plus the old offset. That keeps the existing arithmetic (lap times, gaps, sector splits) visibly unchanged and easy to read. Computing the absolute numbers by hand would hide the intent.

The tests in other files that pass raw TODs need the same treatment. That covers the check test's loop passings and lap 3, the grid test's qualifying classifications and Ended flag, and the rule test's Ended flag, the EndedTod assertion, the late lap, the Practice replay's Green at 35000, and the pit in and out passings. Durations such as 90.0 and the 0.4 qualifying gap stay as they are. The tests should still pass with identical differences. EndedTod should now equal Day + 36300, which pins down that the engine stores the feed's full TOD and does not reduce it to second-of-day.